The main window title and the Help > About dialog hardcode the product name "HoverCAD Unlimited". They should instead show the product name the assembly actually reports. That keeps the name defined in one place, and a rebranded or differently-built binary displays the right name everywhere.

In the hcuGui constructor, the form's Text is set to the literal "HoverCAD Unlimited". click_menuHelpAbout builds its message from the same literal plus Application.ProductVersion, and uses the literal again in the caption. So the version already comes from assembly metadata, but the name does not. The two can drift apart. I'll use Application.ProductName in all three places, which matches how the version is already read. I won't add a new constant in this class, because that would just move the duplication somewhere else.

The shown name now depends on the assembly's product attribute. Under the test harness that probably resolves to "Program", not the branded name. The MenuTests assertion on the About text therefore has to expect "Program 1.0.0". The test should pin down that the message starts with the product name, a space, then the version. I also need to check that the real build sets the product attribute so the shipped title still reads "HoverCAD Unlimited".